The power bar probe script looks up the power label by reflection inside the loop, once for every command-line argument, even though the label object never changes. The lookup should happen once, before the loop, so the per-argument output stays the same and the loop body only covers what varies.

Right now the script walks the background children and prints them. It then loops over args, splitting each on ':'. For each argument it sets LocalPlayerAsGolfer, calls bar.SetNormalizedPower, and only then fetches the label through BarField<PowerBarLabel>("powerLabel") before printing the label's text and enableWordWrapping. That field fetch does not depend on the argument at all. It is the same field on the same bar each time, so repeating it per iteration is wasted reflection and makes the loop look as if the label could differ between arguments.

I will hoist the lookup to just before the foreach. SetNormalizedPower probably updates the existing label in place and does not replace it. If it swapped in a new object, the reading would go stale, so that is worth a quick check in PowerBarLabel and the bar. The output format stays unchanged. A quick run with a few args should print the same text and wrapping values as before.